The message-code enumeration that every network message class passes to its `[Message(...)]` attribute is being renamed from `MessageType` to `MessageCode`. The user-address messages need to follow that rename: the list, edit, delete, set-default and get-default request and response classes. Until they do, this file refers to a name that no longer exists, and the project will not build. The rename must not change which code each class is bound to, its MessagePack layout, or any other behaviour. Clients should see no difference on the wire.

Every message class in this file is tagged `[Message(MessageType.X)]` next to `[MessagePackObject(false)]`. There are ten of them: UserAddressList, EditorUserAddressList, DeleteUserAddressList, UserAddressSetDefault and UserAddressGetDefault, each as a Request and a Response. The other message files for assets, bug reports, blacklist reports, password edits, account binding, the entity mall, mail and welfare are switching to `MessageCode` in the same pass. So this is a project-wide rename of the enum, and this file has to move with it.

The fix is a plain substitution of `MessageType` with `MessageCode` in each attribute, keeping the member names exactly as they are. I could keep `MessageType` alive as an alias or a duplicate enum so that call sites can migrate gradually. That would leave two names for one concept and invite drift between them, and the other message files are already being converted outright. So I am doing the same here and not leaving a compatibility shim. I am not touching the `Key` indices, the `MessagePackObject(false)` argument, the fields, or the `MessageData` base. Those decide the wire format, and the rename should not disturb them.

The main risk is a member that is missing from `MessageCode`, or whose numeric value differs from the old `MessageType` entry. That needs a check wherever the enum itself is defined. If a value shifted, the registration would bind a class to the wrong code without any compile error. Other files not covered here probably still mention `MessageType`. Dispatchers, handler registration and anything that reflects over `MessageAttribute` each need a search so that nothing is left on the old name. The `using Server.Core;` import stays, which suggests the enum is reached through that namespace.

For tests, the useful check is a registration round-trip. For each user-address message, the code read from its attribute should match the integer the old enum produced. A MessagePack serialize and deserialize of, say, `EditorUserAddressListRequest` with an `Address` should keep its fields unchanged. A full build is the first gate, since any leftover reference to `MessageType` will fail to compile.